The recorder's shared WAV header field is called WavALawHeader, but the format code it writes marks files as μ-law, not A-law. Anyone reading the code, or the tools and tests that reuse the header, is told the recordings are A-law when they are not. That invites someone to "fix" the bytes to match the name, or to decode the data the wrong way. The name should say μ-law, everywhere it is used across the recorder, player and tests. Recorded and converted files must stay byte-for-byte the same.

The recorder keeps one public static byte array, WavALawHeader, 58 bytes long. RecordThread writes it at the start of every recording, and the stop path patches three size fields in it: the overall length at offset 4, the fact count at 46 and the data length at 54. Playback and the Position property use its Length as the offset where audio starts, on the rule that 8000 bytes make one second. The WavPlayer code reuses the same array when it writes converted files and when it trims a file from the start. The tests also build fixture files from it.

The problem is the name. In the fmt chunk, the format tag at offset 20 is 0x07, and 7 is the WAVE code for μ-law. A-law would be 6. The sample rate and byte rate are both 0x1F40, which is 8000, with one channel and 8 bits per sample. That fits an 8 kHz μ-law stream. One test even names its device output "out.ul". So the bytes match the data, and only the identifier and the comments that name it are wrong.

I could instead change the tag to 6 so that the name stays true. But the bytes coming off the device would then be mislabelled, and every player would decode them with the wrong companding curve. The conversion routine in WavPlayer, which turns short samples into one byte each, probably encodes μ-law too. I still need to check it, because if it turns out to be an A-law encoder, that would be a separate bug and not a reason to keep the old name. Renaming is the change that leaves every file on disk identical, and that is the outcome I want.

This is a public field used from other assemblies, so the rename reaches outside this file. The WavPlayer conversion and trim code, and the Tests project, must all switch to WavULawHeader in the same change, or the solution will not build. I am not keeping an old-named alias. An alias would keep the misleading name alive, and every caller sits in this solution where I can update it. I still need to search the whole solution, including comments, for any other use of WavALawHeader. The comment in the trim code that mentions the header by name should change as well.

Nothing about behaviour should move. The array contents stay the same, and so does the 58-byte length. The code that relies on 58 stays correct: the hard-coded "+ 58" in the trim path, the Math.Max clamps in RecordingLength and playback, and the seeks to 46 and 54 when a recording is finalised. The comments that say "never less than 58" and "landing before byte 58" still hold. Because the field is a mutable static array, anyone who changes its contents would affect every writer. The conversion path already clones it before editing, and that stays as it is.

The existing tests go through the renamed field and should pass unchanged. Those are the 3-second duration check on a header plus 24000 bytes, the playback output check, and the cut-file case with a truncated header. I would add one small test that pins the header itself. It should check that the length is 58, that the bytes at offset 20 read as format 7, and that the rate fields read 8000. That way a later edit cannot quietly make the name and the bytes disagree again.